The parameter `currentUser` on `GetUserRightForWidget` holds a numeric user ID, not a User object. Its name reads as if it were a user, so the comments have to warn readers. The parameter should have a name that says it is an ID, so callers and implementers are not misled.

Today the DAO method, the abstract provider declaration and the concrete provider override all call the first argument `currentUser`. Both the DAO body and the abstract provider's summary carry a comment saying that, despite the name, it is a user ID. The concrete override passes it through as the "userID" query parameter and into the `UserRightForWidget` constructor. Fixing the comments alone would leave the misleading name in place. Renaming the parameter to `userID` everywhere makes the warnings unnecessary, so I drop them. The XML param tag in the DAO also has to follow the new name.

This rename changes no behaviour. Argument order and types stay the same, and the stored-procedure key was already "userID". Positional callers are unaffected. Any caller that passes the argument by name as `currentUser:` would break, so I still need to search for that. Other provider implementations of the abstract method probably should be renamed too, for consistency. No new test is needed beyond the project still compiling and existing widget-rights tests still passing.